Several level-screen behaviours are wrong. Pressing Escape while the objective, level-failed, level-complete or settings panel is open still toggles pause, so a stray key press can hide an end screen or the briefing. After pausing or resuming with the on-screen buttons, the next Escape can do the opposite of what the player expects. The music slider changes the volume of all game audio instead of only the background music. The high score shown is just twice the current score, or simply the current score. These should respect the open panel, stay in step with the buttons, affect music only, and keep the best score ever reached.

Today escapePress in GameStates reacts to every Escape key press and flips between pause and resume based on isEscaped. Nothing checks which panel is on screen, so Escape during the objective briefing or on the fail screen brings up the pause panel. Func_Pause_Game and Func_Resume_Game change timeScale and AudioListener.volume but never touch isEscaped, so after a button press the flag is stale and the next Escape repeats the state the game is already in. Music_SLider writes AudioListener.volume, which sets the volume of every sound, even though the slider is labelled as music. In PlayerScript the first checkpoint stores HighScore as Score plus Score, and the three HighScore labels read "Score" rather than "HighScore".

The fixes are small and local. escapePress returns early while panel_Objective, panel_LevelFail, panel_LevelComplete or panel_Settings is active. The pause and resume buttons set isEscaped to match, so Escape right after Pause resumes and Escape right after Resume pauses. Music_SLider sets bgSound.volume in both GameStates and MainMenu. Every checkpoint stores Mathf.Max of the stored HighScore and the new Score, and the labels read HighScore. I keep the max update at each checkpoint rather than only at level end, because a run that fails partway should still count.

In LevelTests, Job13 can no longer use Play(1) to get to the driving state. It has to start the program, load level 1, and press Escape twice while the objective panel is up. It checks that panel_Objective stays open with timeScale 0 before it clicks func_ContinueGame. It then also covers the button path: Pause, then Escape, gives no panels, and Resume, then Escape, shows panel_Pause again.

Job14 now expects AudioListener.volume to stay at 1 after Music_SLider, and MenuTests gets the same change. Job15 presets HighScore to 500. The test checks that after reaching 223 points the pause high-score label still reads 500. It no longer expects the old value of 70. Job16 presses Escape twice on the fail screen and asserts the panel, timeScale and volume are unchanged. One open question is a fresh install with no HighScore stored. GetInt probably returns 0 there, so the first score becomes the high score, and that is worth a separate check later.